In the generic JSON-to-list conversion in the web service client, the per-element variable `tret` is unclear. It should read as what it holds, the current list item, so the method is easier to follow and review. Behaviour must stay exactly as it is.

Inside the loop over `jsonAll`, each element is parsed again into a JObject called `tret`. A new `T` is created, and each property is set from that object by name. The name `tret` says nothing, and it sits right next to `r`, the result object, so a reader can mix up source and target. I'm renaming it to `item` at its declaration and at its one use in `p.SetValue`. I'm keeping the rest of the loop as it is: the `JObject.Parse` of `ToString()`, the per-property try/catch, and the early null return when an element isn't an object.

This is a pure rename of a local, so nothing outside the method has to change. A test should confirm the output is the same as before: a normal array still maps properties, a missing property name still leaves only that property at its default while the other properties and elements are still filled, and a non-object element still makes the method return null.